This is a small cleanup in the WPF code editor view. The zoom handler checks the editor's layout transform with a redundant "== true" after an "is" type test. The dark and light theme methods also build their black and white brushes from raw RGB byte values. The goal is to make both pieces read more idiomatically, with no change to zoom behaviour or to the colours that appear on screen.

The mouse-wheel zoom code picks a fixed step of 0.15 up or down. It then checks whether textEditor1.TextArea.LayoutTransform is a ScaleTransform and, if so, adds the current ScaleX. That check is written as "is ScaleTransform == true". The "is" expression already yields a bool, so comparing it to true adds nothing and only makes the reader stop and parse precedence. I'll drop the comparison. Switching to pattern matching with a variable would also remove the second "as" cast, but I'm keeping the edit minimal and leaving that cast alone.

In MakeTextDark and MakeTextLight, the background and foreground brushes come from Color.FromRgb(0, 0, 0) and Color.FromRgb(255, 255, 255). Colors.Black and Colors.White hold the same opaque values, so the rendered colours are identical and the intent is clearer. The highlighting definitions ("C#-Dark" and "C#") stay exactly as they are. There is no behaviour to test beyond confirming that the themes still render black on white and white on black, and that wheel zoom still scales as before.